This view model no longer builds against the current shared model and service libraries. It still uses old names for the project type, the confusion-matrix level, and the map types. It also calls the one-class-learning graph zoom with an outdated argument list. Evaluation results are paired with images by file name, which can mismatch when two images share a file name. The view model should build again and keep its current behaviour for every project type, matrix level and map. Each image should get its own evaluation result, matched by the image's unique identity.

Several parts of this view model depend on enums and services that live in the DalmeDor and PelvoNia libraries. The code branches on `ProjectType.Anomaly` when deciding whether to draw shapes, which evaluation path to run, and whether to reset the threshold graph. It picks confusion-matrix headers and values with `ConfusionMatrixType.Image` and `ConfusionMatrixType.Pixel`. It switches maps with `MapType.UnFilter` and `MapType.ScoreMap`, and calls `_graphService.ZoomOclGraph` with five arguments. Those members no longer line up with what the libraries expose. The related view models are moving to `ProjectType.OneClassLearning`, `MapType.Uncertainty`, and the uppercase `SearchFilterTypes` and `ErrorBox.Result` names, so this file has to follow.

The mapping is mostly one-to-one. Every `ProjectType.Anomaly` check becomes `ProjectType.OneClassLearning`, and each check keeps its `==` or `!=` sense. The "Image Level" branch uses `ConfusionMatrixType.IMAGE`. The branch commented "Pixel Level", which loads `CmLabelRowHeaders` and the other label values, uses `ConfusionMatrixType.LABEL`. That name fits the data it loads better than the old one did; I'll leave the comment wording alone for now. The uncertainty map becomes `MapType.Uncertainty` and the score map becomes `MapType.DefectScore`.

`ZoomOclGraph` now takes a trailing boolean. I'll pass `false` at both call sites: the one after applying the threshold and the one that resets the graph to the 0..1 range. I still need to read the service to confirm what that flag controls. I want `false` to be the choice that keeps today's zoom-reset behaviour, since both call sites set `IsZoomMode = false` right before the call.

The behavioural change is in how evaluated data is found. Three places do `SelectedModel.EvaluateData.FirstOrDefault(t => t.File0 == model.File0)`. Matching on a file path breaks when two images in a project share a file, or when an image is re-added. `FirstOrDefault` then quietly hands the first result to every matching image. Each evaluation entry should carry an `ImageKey` that matches the image's `UniqueKey`, so all three lookups should compare those. The null check after the first two lookups stays. Images with no result are skipped in two places, and in the third a null result is passed to `_dataService.SetEvaluateData`. That call needs checking to make sure it still handles null the way it does today. I also need to confirm that every `EvaluateData` producer fills `ImageKey`. If one doesn't, evaluation overlays will vanish for everything it produces.

The using list needs tidying too. `using static PelvoNia.DrawingService.Shape` should become a plain namespace import, since Shape is referenced as a namespace elsewhere. Several imports look unused now: the Views.Infos and Views.Windows namespaces, DalmeDor.Json, DalmeDor.Util, and the static imports of AppMainViewModel and TrainViewModel. Removing them keeps the names from hiding or clashing. Before dropping the static imports, I'll check that nothing here still relies on nested types pulled in from those view models.

To test this, I'd have two images that share a `File0` but have different `UniqueKey` values, each with its own evaluation entry, and assert that each image gets its own result. For a one-class-learning project, applying or resetting the threshold should take the graph path and not the drawing path. Switching the matrix level between IMAGE and LABEL should load the image-level and label-level headers and values respectively. When uncertainty or score maps are present, the matching map type should be selected.